The shared hyperlink-copy routine needs an extra on/off choice so that other callers can ask for a behavior they cannot get today. Moving a range, including to another worksheet, must keep its present hyperlink handling and keep synchronizing table columns exactly as before.

In the move path, when the Hyperlinks option is set, the code calls CopyHyperlink with the source and target ranges and clear: true, and adds Layout and Hyperlink to the invalidation types if that returns true. Before that, with the tag storage move in between, when SyncRequiredColumnTables is set, it calls Tables.SynchronizeTableColumns with named arguments: true for the column-count limit and false for value tracking, lock type and structured references. Because CopyHyperlink's signature is gaining another boolean, I want every call site to say plainly what it passes. I will call it here with clear still true and the new flag false, so moving does what it does now. I will also make the SynchronizeTableColumns call positional with the same four values, so the two calls read the same way.

This block should not change in behavior at all. Other callers of CopyHyperlink, probably the copy paths, still need a check and their own value for the new flag. A test should move a range that has hyperlinks within a sheet and to another sheet. It should confirm the hyperlinks move, the source is cleared, the invalidation flags are raised, and table columns are synchronized as before.